The shared enumerations used by the Qi test cases have been renamed to a new naming convention: for example, coil, result, debug-level and unit members are now upper-case or otherwise respelled. This power-signal characteristics test case still refers to the old member names, so the test-case assembly no longer builds. The test case needs to build against the renamed enumerations while behaving exactly as before. That means the same coil sequence, the same frequency and rectified-voltage limits, the same pass/fail/incomplete outcomes and the same report and log text, so that compliance results stay comparable.

The test case drives four coils in turn: Small, Medium, Large and Kitchen. For each one it starts the test case, asks the tester to start transmitting, waits 500 ms and captures. It then validates the operating frequency and the regulated rectified voltage. Throughout, it refers to CoilType.Small, TestResult.Pass, Fail and Incomplete, DebugModeType.Error and Units.Second. Those members have been renamed in the shared enums to CoilType.SMALL, TestResult.PASS, FAIL and INCOMPLETE, DebugModeType.ERROR and Units._Second. The sibling test cases are being moved over in the same sweep, for example from RTINCOMPLETE, RTPASS and RTFAIL to INCOMPLETE, PASS and FAIL, and from Phase_Type.Ping to Ping_Phase. Until this file follows, nothing compiles.

The members this file uses that were not renamed stay as they are: CoilType.Medium, Large and Kitchen, Units.Null, and SectionID.S_6__1_Power_Signal_Characteristics. I only touch the identifiers that changed.

I could put the old names back as aliases on the enums, so that call sites keep working. I'm not doing that. The other test cases are already being rewritten to the new spellings, and aliases would leave two names for one value indefinitely. They would also make comparisons and ToString output ambiguous. Updating the references here is mechanical and keeps a single vocabulary across the test-case files.

The behaviour has to stay the same, so I map each old member to its direct counterpart and nothing else. Fail becomes FAIL and Incomplete becomes INCOMPLETE, even where sibling files make a different choice. For instance, this file marks "Could not capture complete messages" as a failure, while another file marks it as incomplete. Reconciling those is a separate decision, not part of a rename. In the same way, the Medium, Large and Kitchen steps pass the Small coil to StartTransmitionAndProceed. That now reads CoilType.SMALL, and it looks questionable, but changing it here would mix a behavioural fix into a rename, so I'll flag it for its own look. The limits also stay as they are. The frequency check is exclusive against dMinvalue and dmaxvalue. The voltage check treats 3.00 to 9.00 V as inclusive for Small, Medium and Kitchen, and 3.00 to 15.00 V for Large.

There is one visible edge. The catch block in the validation routine writes coilType.ToString() into the debug log. For the small coil that text changes from "Small" to "SMALL". That only affects diagnostic logs, but anything that parses them may care. I also need to check whether ModuleHelper.FormatTime derives its suffix from the Units member name. If it does, the "Measured at" text in reports could change with _Second. The same goes for anywhere that persists TestResult values by name rather than by number.

A test should pin down the outcomes, not the spelling. An in-range frequency gives PASS. An out-of-range frequency gives INCOMPLETE. A missing message, or a reported frequency of -1, gives FAIL. For the small coil, exactly 3.00 V and 9.00 V pass and values just outside fail. For the large coil, 15.00 V passes. The helper list should still be filled in Small, Medium, Large, Kitchen order, because later code reads it by fixed index. It is also worth checking that the formatted report strings match what they were before.